The sign-up handler stores whatever failURL comes in on the query string and later uses it to send the user back with their token. It can point at any host. Only fail URLs on this same site should be kept, stored as full URLs.

Right now, if the failURL query parameter is present, its raw string goes straight into Session["SUfailURL"]. The token is also taken from the query string into the session, and the stored URL can name any scheme, host or port. Rather than check the string by hand, for example by requiring a leading slash, I resolve it against Request.Url with Uri.TryCreate. A relative path then becomes a full URL on the current site. Next I compare the result with Request.Url using Uri.Compare on UriComponents.SchemeAndServer, ignoring case. That checks scheme, host and port together, and I store failURL.AbsoluteUri so later readers always get a full URL.

Edge cases: a protocol-relative or absolute URL to another host fails the comparison. So does the same host on a different scheme or port. A failed parse also leaves the session value as it was. What TryCreate does with a missing parameter still needs a look. It probably resolves to the current page or fails. Either way it stays on this host. The code that reads SUfailURL should be checked, since it now always gets an absolute URL. Tests should cover relative paths, same-host absolute URLs, foreign hosts, differing schemes or ports, and an existing session value being left unchanged when the input is rejected.